The play-driven tests press buttons with commands like "click Root/UserInterFace DspTextFast" or "click Root/TalkSys/Game/Game017 Input 9". These name a root object plus a handler method and argument, not the button a player actually presses. As a result a test can pass even if the button is missing, hidden or wired to the wrong handler. The tests should click real buttons by their scene path, so they check what a player can do.

Today the room tests tell the menu to change text speed and sound, and to go back to the main title, by naming a root object and a handler: "click Root/UserInterFace DspTextFast", "SEOff", "GotoMainTitle". The keypad in ChangeRoomSavesLoadsRoomTwoAndContinueResumesThere works the same way, with "Game017 Input 9" and "Game017 Check". Those strings go through a method name, so the button object and its onClick wiring are never exercised. I'm switching every such call to the path of the button itself: MenuPanel/TextSpeed/Fast, MenuPanel/Sound/Off, MenuPanel/GotoMainTitle, and Game017/Key9 … Key7 and Game017/Check. I'm not keeping both forms, because the method form is exactly what hides broken wiring.

The same move is needed across the boot, game and end tests. Title setup, the replay dialog, the hidden room picker, the slot Up and Down buttons and the GameOverTrial and AppQuit buttons all move to paths. Probably the click command in the play driver, and maybe the scene objects, have to support plain paths and the names I'm using. I still need to check that each path exists, for example TextSpeed/Fast and Sound/Off under MenuPanel, because a wrong name should fail loudly. The assertions should stay as they are: slider x at 300, TextDspSpeed 2, bSE false, the menu hiding, the title's Continue showing, and the "密碼鎖打開了。" message after 9427. If they still hold, the real buttons drive the same state.